Unity Ads interstitial and video ads show up, but our result callback never fires. As a result, completed, skipped or failed views are not reported back to the ads system. Whenever the ad is shown, the callback should run and reflect the actual outcome.

During setup I create a ShowOptions and assign AdCallbackhandler as its resultCallback. That object is a local variable, so it goes out of scope when setup returns. Later, the interstitial and video branches of the show path call Advertisement.Show() with no arguments. The options, and the callback with them, never reach the SDK. That explains why the handler is never invoked.

The smallest fix is to keep the options object that setup already builds. I'll make it a private field, assign it where the local was created, and pass it in both cases as Advertisement.Show(null, options). I could build fresh options on each show instead, but configuring them once at init keeps a single place for the callback. The null placement id probably means the default placement, which matches the old no-argument call, though I should check that against the SDK. Both branches still restart ShowAdWhenReady afterward.

If show could run before setup assigns the field, options would be null. I should check that the call order prevents this. A test should confirm that AdCallbackhandler fires for both interstitial and video.